Several forms in the app name their local variables after types or with placeholders like num, array, text, tGIS_LayerPixel and tGIS_LayerVector. The DEM contour form is a clear case. Reading these methods means working out from context what each value means, such as a button width, the DEM layer being measured, or the candidate vector layer in a loop. The task is to rename these locals so each name says what the value is. Behaviour, layout and the layers offered must stay exactly the same. The goal is only to make the code easier to follow and safer to edit.

In FormDEMContour there are three spots where local names hide meaning. The constructor measures btnCreate's text width plus 18 px of padding into a local called num. If that is wider than the button, the button is widened and moved left so a 6 px gap to Cancel remains. The DEM selection handler casts the viewer item named by cmbDEM.Text to TGIS_LayerPixel and stores it in tGIS_LayerPixel. It recalculates the layer when MaxHeight is below MinHeight and then passes the range to intervalControl. The layer-list filler loops over the viewer's items using tGIS_Layer and tGIS_LayerVector. It skips layers with no path, layers formMain recognises by name, and anything that is not a vector. It then adds Arc or Polygon layers depending on lineLayers.

These names are not wrong, but they are noise. A variable named after its own type tells me nothing the cast doesn't already say. Calling the padded width num forces a reader to look back at the comment. I'll use width for the measured size, demLayer for the pixel layer and, in the loop, layer and vectorLayer. Those names match the roles the comments already describe. The same naming style is going into FormRiskmap (comboX, vectorLayer, row), POIControl (widths, maxWidth, labelWidth) and NewPage (buttonTop, path), so the names should read consistently across forms.

I'm choosing a pure rename and not touching the logic, even though the code invites it. The double cast through object, the explicit (TGIS_Layer) cast on vectorLayer.Name and the negated type check could all be tidied, for example with a pattern-matching "is TGIS_LayerVector vectorLayer". But that changes the shape of the code. I want the semantics to stay identical so the change can be checked by eye. The casts, the empty catch, and the calls to method_5 and method_11 stay as they are. Those member names are unclear, but they belong to other types and I'm not renaming anything outside these methods.

Edge cases come down to not breaking scope or shadowing. The name width in the constructor must not clash with a field or a later local in the same method. I should check the rest of the constructor for that, though the method probably ends shortly after the attachEventHandlers call. The same check applies to layer in the loop. It is declared inside the for body, so each iteration gets a fresh one, as before. demLayer lives only inside the try block.

Nothing else needs to change for FormDEMContour. These are locals, so no callers, designer code or serialized state depend on them. The comments already speak in terms of width and layers and can stay as written. The 98 px and X = 416 example still holds, because the arithmetic is the same.

A test can't see local names, so what matters is pinning behaviour. Check that btnCreate widens and moves to btnCancel.X − 6 − width when the text is long, and stays put when it fits. Check that choosing a DEM with MaxHeight below MinHeight triggers Recalculate before the range is set. Check that the contour layer combo lists only pathed, non-known vector layers of the requested shape type. A clean build and a quick manual run of the form are enough confirmation.